The generated table model classes no longer live under ZenteNor.Model. They are now published under the RalsaDex namespace. This file still declares its TableDefPrzegl fields against the old namespace, in Przenumeruj_PO, Aktualizuj_PRZEDPO, Skasuj and Sciesniaj, so it no longer lines up with the rest of the project. These declarations need to point at the relocated model types so the project builds and every program uses the same model classes.

Each of the four programs in this file, Przenumeruj_PO, Aktualizuj_PRZEDPO, Skasuj and Sciesniaj, holds a public TableDefPrzegl field that it creates inline. Three of them call it tableDefPrzegl. Aktualizuj_PRZEDPO calls it tableDefPrzeglLink0. All four spell the type out in full as ZenteNor.Model.TableDefPrzegl. The model classes have moved to RalsaDex, and other programs are moving with them. PlusDefinicja_przegladarki_PROC already builds its TableDefPrzegl from RalsaDex, and PlusWczytaj_Opcje_PROC now aliases KMPMdl to RalsaDex. If this file keeps the old name, it either won't compile or ends up with a type that differs from the one the rest of the code uses.

The fix is small. I swap the qualified type name in each declaration and in its initializer, and leave the field names, the DataEngine companions and the ParentProgram wiring alone. I considered adding a using alias at the top of the file, the way the KMPMdl alias is done elsewhere. Fully qualifying each declaration is simpler, though, and it matches how the fields are already written here. I'm not adopting the rename seen in Przygotowanie_konwersji_PROC either. There the field keeps the name tableAMParZentenor while its type becomes RalsaDex.TableAMParAmor. Here the class name stays TableDefPrzegl.

I still need to search this file for anything else that names ZenteNor.Model, such as static SetSource or ResetSource calls like the ones in PlusDefinicja_przegladarki_PROC. Code that reflects over these fields probably resolves the type through the field itself, but that needs checking. The most useful test is a full build, followed by opening each of the four programs to confirm that the table binds and its data engine loads records.